The angular acceleration trackbar code for the alpha, beta and gamma controls takes its three-axis input under the name stimPercents. These methods handle angular acceleration fractions (yaw, pitch, roll), not stimulation, so anyone reading or changing this movement code is likely to think it deals with stimulation data. I want the parameter named after what it actually carries, so the code matches the trackbars and labels it drives. Nothing the user sees should change: trackbar positions, label text, unit conversion and rounding must all behave exactly as they do now.

Today ProcessUpdateAngAccelTrackbars takes a ThreeAxis named stimPercents. It scales yaw, pitch and roll by the maximum of trkbarAlpha, trkbarBeta and trkbarGamma. It rounds each result, clamps it through _CppDLL.CheckRangeInt to the bar's Minimum..Maximum, and then calls UpdateAngAccelVals. That method also takes a parameter named stimPercents. Its output depends on movementUnit. For Degrees it maps the values onto the data plane range with ConvertFromPer and rounds them. For Radians it does the same mapping and then applies ConvertToRad with up to two decimals. Otherwise it multiplies by 100 and rounds to give a percentage.

The problem is only the name. Both methods carry "AngAccel" in their names, and they write to the angular acceleration labels lblAlphaVal, lblBetaVal and lblGammaVal. The parameter name "stim", though, suggests stimulation values. That misleads anyone trying to work out which data flows where, and the name is probably copied from similar stimulation handling elsewhere in the form. I'll rename the parameter to angAccelPercents in both methods. "Percents" stays because the value is still a fraction that the code later converts to a percentage or a unit. The rename is a one-word change in each method and every use inside them.

I could have renamed it to something more exact, like "fractions", since the value runs 0..1 rather than 0..100. But "Percents" matches ConvertFromPer and the wording already used in this area, so keeping that suffix keeps the naming consistent. The part that was actually wrong is "stim". I'm also leaving the method bodies alone. This is meant to change no behaviour at all, so I won't touch the clamping, the rounding formats or the conversions.

The edge cases here are about the rename being complete and local. ThreeAxis is mutated in place by ConvertFromPer and MultiplyBy. If it is a struct, the caller's copy is unaffected. If it is a class, callers would see the change. Either way the rename keeps whatever semantics exist now. Inside UpdateAngAccelVals, every branch has to refer to the new name. A missed occurrence would fail to compile rather than fall through silently, because no other field or local named stimPercents should be in scope. I'll still check that the form has no field named stimPercents that a missed reference could quietly bind to.

Callers pass the argument by position. One of them passes lastTrackbarStateMovement to UpdateAngAccelVals. So the callers need no edits unless someone uses a named argument, and a quick search for "stimPercents:" will confirm that. The XML doc comment on UpdateAngAccelVals does not name the parameter, so it stays as it is. Other methods in the form that really do handle stimulation can keep their own stimPercents parameters. This rename is limited to the two angular acceleration methods.

A test for this should pin down that behaviour is unchanged. For example, with a maximum of 200, an input of 0.25 on each axis should give a trackbar value of 50. In percent mode, 0.256 should still show "26". Values outside the bar's range should still be clamped rather than throw. Degree and radian labels should match the values produced before the rename for the same data plane.